The bulk tile download windows and the map engine each check the download manager's status against a different "running" value: Processing, InProcess or InProgress. The manager only ever reports Progress while a download runs, so these checks don't agree with it and the code may not build. The shared Start/Stop button, the enabled state of the controls, the progress bar, the report text and the warning shown when closing during a download should all use the manager's one "running" state.

This window decides several things by comparing BulkDownloadsManager.Status to BulkDownloadsManagerStatusEnum.Processing. The click handler uses it to choose between Start and Stop. updateUI uses it to disable the controls and to show the progress bar. The closing handler uses it to warn with txtBulkLoad_StopDownloading and cancel the close. The manager as written sets Status to Progress when Start succeeds, and its GetStatusText switches over Progress, Stopped and Finished. Processing is probably not a member of the enum at all. If it were, it would never match, and every check here would treat a running download as idle. Stop could then never be reached, and the window would close in the middle of a download.

The fix is to compare against Progress in all four places. I am not adding an alias member to the enum. That would leave several names for one state, which is what the other window with InProcess and the engine with InProgress already have. Both of those need the same rename so that every caller agrees with the manager. The rest of this window's logic, including the report-text format and the progress value, stays as it is.

One edge case is that Status is written on the download thread and read here on the UI thread. The comparison itself is harmless, but updateUI probably needs a look to confirm it is marshalled to the dispatcher. A test should start a download on a task that is not offline and check three things while it runs: the button stops the download, the controls are disabled, and closing is cancelled. After it stops or finishes, the controls should be enabled again and the progress bar should no longer be shown as running.